The controls code in AC.Launcher.Controls has collected clutter that makes it hard to read and produces build warnings. Some files import namespaces they never use. Enum members are documented with multi-line plain comments that read "Summary:", so IntelliSense and generated docs never show that text. Some locals are assigned and never read, there is an empty event handler, and some local and field names are cryptic. I want the code cleaned up so that its intent is clear and the documentation works, with no change at all to behaviour, enum values or ini output.

The UsageHID enum maps names like x, y, rudder, throttle and pov to fixed numbers (48, 49, 186, 187, 57 and so on). Each member has a three-line plain comment naming the matching Microsoft.DirectX.DirectInput.UsageNumber member. The file also imports Microsoft.DirectX.DirectInput, but nothing in it uses that namespace, because the enum only holds literal integers. The device-object type enum has the same pattern, with comments like "Axis type." and "Button type.".

My plan is to rewrite each of those comments as a one-line XML doc summary. I keep the same text, so the DirectInput member each value mirrors is still recorded, and I drop the unused import. I leave the numeric values alone. They probably get compared with or cast from DirectInput usage numbers elsewhere, and changing even one would quietly break axis mapping. I considered replacing the literals with references to UsageNumber. That would bring back the dependency I am removing, and the enum exists to avoid it.

In ControllerSetup, InvertFFChanged and ShifterEnabledChanged each cast d to a local controllerSetup that is never read. I drop those locals along with the empty Initialized handler. Neither has any effect. Removing the cast also means a wrong DependencyObject type no longer throws there, but these handlers are only registered for this control, so that matters little. The catch clauses name OtherApplicationHasPriorityException by its full namespace. I shorten it to the bare name, which depends on a using for DirectInput at the top of that file, and I still need to check that one is present. In another file I remove the imports of Microsoft.Win32 and System.Windows.Media.Effects.

I also rename unclear names to descriptive ones: char1, kbasgmts, doa, tv and the field _kunosaxisorder. These are private or local, so no callers change, but I want a search to confirm nothing reflects on the field name. There is no new behaviour to test. The checks are that the build is clean with fewer warnings, that the enum values are unchanged, and that the ini keys written for FF_GAIN and SHIFTER ACTIVE still match a quick run through the controller setup.